Sharing the tally screen image more than once for the same result stamps the icons and border onto the texture again on every share. Repeated shares should produce the same image as the first, with one set of icons and one border.

Right now the share path calls AddIcons and then AddBorder on postTexture every time it runs, then encodes the texture to PNG and writes it to SocialManager.ScreenShotFilePath. These calls draw straight into the texture, so a second share stamps over an image that is already stamped. Icons go on before the border on purpose, so the border covers any icon that reaches the edge. A second pass puts fresh icons over the first border, which breaks that ordering, and anything drawn with blending probably builds up.

I'll add a postStamped flag. Stamping runs only while it is false, and the flag is set once it is done. The flag goes back to false in the same place postTexture gets its new capture after the delay, so a fresh texture is stamped exactly once. Another route would be to keep a clean copy and stamp a duplicate on each share, but that costs an extra texture allocation for no gain. A test should share twice and check that both PNGs match byte for byte, then capture a new texture and check it gets stamped.